When the bank fetch runs again over rows we already recorded, those rows come back into the list and get recorded and processed a second time. This produces duplicate history and double handling. Already-recorded rows should be dropped or flagged before they are saved or split.

Right now label2_Click turns redraw off on dw_list and runs a fixed sequence. startAutoBank fetches the rows, saveBankHistory records them in bankHistory, checkBoxSetBankClient_CheckedChanged applies the client settings, and then the memo settings and the amount split follow. Nothing in that sequence asks whether a fetched row is already in bankHistory. An overlapping fetch period therefore re-records the same transactions and runs them through the client, memo and split steps again. The fix has to go between fetch and record. After startAutoBank I call a new step, deletePreviousBankData, that compares the fetched rows with bankHistory and drops or flags the matches. Only then does saveBankHistory run. If I did the check inside saveBankHistory instead, the duplicates would still reach the client, memo and split steps. I also update the summary comment so it lists the new order.

The hard part is deciding what makes two rows the same transaction. It probably needs the account, date/time, amount and memo together, because two real transactions can share an amount on the same day. I still need to decide which duplicates are deleted outright and which are only flagged. I also need to check that deleting rows while redraw is off keeps the row indexes valid for the steps after it. A test should fetch an overlapping range twice and assert that bankHistory gains no duplicate entries. It should also check that genuinely new rows are still recorded and split.